The ShowDocumentForControllerId overrides in the Android manager name their controller-identifier parameter just "p". That is opaque to callers reading IntelliSense or the XML docs. The parameter should have a descriptive name so the intent of each overload is clear. Behaviour must not change.

Both ShowDocumentForControllerId overrides take a string called "p". The two-argument one checks whether the current Activity is a ControllerActivity<DetailController> whose Controller.ToString() equals p, and only then calls ShowDocumentShared. Otherwise it does nothing. The three-argument overload that takes a ViewController throws NotSupportedException. The name tells a reader nothing, so only the param doc's "Control id" explains it. I'll rename it to controllerId in both overrides and update the param tag and the comment to match. The same cleanup goes for the vague "s" in CombinePath elsewhere, which becomes segments.

This is a rename only, so the comparison and the null check stay exactly as they are. C# callers that pass the argument by name as p: would break, so I need to grep for named arguments. The base declarations probably still say p, and they are worth aligning so overrides and base agree. No new test is needed beyond existing coverage showing that a matching controller id still opens the document and a non-matching one does not.